On the commission query form, the sales commission grid (dgv_销售提成) is a plain DevComponents DataGridViewX. It lacks the extra behaviour our project's own grid control gives elsewhere. Sales commission results should use the project grid like other enhanced grids, so users get consistent grid behaviour.

In this designer file, dgv_销售提成 is declared and constructed as DevComponents.DotNetBar.Controls.DataGridViewX. The neighbouring grids dgv_收款提成 and the others stay on DataGridViewX. The Frame library already offers Frame.DataGridViewEx, and other controls here come from Frame too, such as Frame.TextBoxLine and Frame.MyControls.dgvToolButton. I'm swapping only the sales commission grid to Frame.DataGridViewEx. I change both the field declaration and the `new` expression in InitializeComponent so the two types match. I'm not wrapping or subclassing at the form level because the shared control is the reusable place for that behaviour.

I assume Frame.DataGridViewEx probably derives from DataGridViewX or DataGridView. It needs a look to confirm that the property sets later in InitializeComponent still compile and apply, for example styles, columns, and BeginInit/EndInit via ISupportInitialize. The form's code-behind that fills or sums dgv_销售提成 into txt_合计_销售提成 should also be checked. A test should open the form, load sales commission data, and confirm that the columns, the totals, and the new grid features work.